Calling the product update without signing in first should report a network error when the server fails. Today it can throw from the error-logging path instead, because no cookies exist yet. Separately, a request identifier is always the empty GUID, so every request carries the same value. Each request should get its own identifier.

In the update path, both the informational log and the error log in the catch build their message from `this.Ciastka.ToString()`. When the client has never signed in, `Ciastka` is probably still null, so that call throws inside the handler. The exception escapes the method, and the caller never gets its status. `string.Format` already handles a null argument by writing nothing, so I pass `this.Ciastka` directly rather than adding a null check or a fallback string. The rest of each log line stays the same.

Elsewhere, `identyfikator` is initialised to `default(Guid)`. That is the all-zero value, which then goes into the request URL and into `DajZserializowanyObiekt`. The comment requires that both uses share one value, so I set it once with `Guid.NewGuid()` where it is declared. That keeps the two uses in step, but still needs a look that nothing later reassigns it. For the test, an update through `AktualizujProduktPrd` on a fresh, never-signed-in `KlientApi` against the failing server should return `BladSieciowy`. The server's recorded request count should also rise to three.